Several crash-prone spots in the LADRlib quant setup and target handling need fixing. A missing quantification setup looked up by mineral name can throw a null reference. A mass with no setup unit can throw while checking down-hole models. Removing targets can delete the wrong entries or go out of range. These failures should become clean handling.

Three problems sit in this code. When the fallback setup is fetched with GetByName on e.MineralName, the check joins the null test and the compatibility call with a single &. That operator doesn't short-circuit, so IsQuantSetupCompatibleWithProject still runs when setup2 is null, and it probably dereferences it. Switching to && is the obvious fix. In the down-hole model check, GetQuantSetupUnit(model.Mass) can return null for a mass the setup doesn't cover, and reading DownHoleModel then throws. The simplest behaviour is to treat a missing unit like a mismatched model: add the model to badDHModelList and continue, as a mismatch already does.

Third, the removal loop walks indiciesToRemove from the end on the assumption, stated in the comment, that the indices are ascending. If they are gathered out of order, removing a lower index first shifts the later ones. That can delete the wrong target or run past the end of TargetList. Sorting the list just before the loop keeps the comment true. Tests should cover a null fallback setup, a mass with no unit, and removal of unordered indices.